Inserting an air device when the host add-in is not installed builds the family from the product's own data and places it through a user click. Our tests stop at the generated family's parameters. Nothing checks the terminal that actually lands in the model. I want that placed terminal to be reliable: it should use the selected variant's type name, carry one HVAC connector, and take the variant's airflow and mounting offset. The insert should also return the variant's product code. A regression in that path would silently produce wrong terminals for users without the add-in.

The nearby tests already check the family document that comes out of the product data. It should have the airflow parameter from ProductToRevit.AirflowParamName and should not have the flow-warning parameter. They never follow the family into the project. What matters to a user is the FamilyInstance placed after InsertAirDevice, so I'll add a test that runs the full insert. The companion ReplaceDevice test covers the neighbouring flow the same way, so the two should share setup.

The setup has to satisfy the no-add-in path. CustomerData needs to exist. A "Metric Air Terminal.rft" template file must sit in a FamilyTemplates folder beside the ProductToRevit assembly. Part class 201 must be registered with CPartFamilyData. The device is a supply type with one selected variant "AD7-125" whose product code is "AD7 125", with AirFlow 40 and Offset 2700. The placement point is fed through UiDoc.PlacementClicks so no real UI is needed.

The assertions pin down the following. The return value is the variant's product code, not the device's "AD7". Exactly one FamilyInstance exists, and its symbol is named after the variant ID. It has a single connector in Domain.DomainHvac. GetAirFlow reads 40. INSTANCE_FREE_HOST_OFFSET_PARAM equals 2700 / 304.8, which checks that the millimetre offset is converted to internal feet rather than stored raw. Tolerances use 6 decimal places. I expect the current code to meet this. If it does not, the failing assertion will show whether naming, connector domain, flow or unit conversion is wrong. The FlowMax of 60 in the dimension data is deliberately different from the variant flow of 40, so the test shows the instance takes the variant's value.